The screen-scaling setup in StatisticsMng puts explicit float casts on the native resolution values, which only add noise and may draw redundant-cast warnings. I want that arithmetic cleaned up so it reads plainly, with the computed screen size and layout left exactly as they are.

When the screen is taller than it is wide, StatisticsMng sets screenWidth to nativeHorizontalResolution times the ratio of Screen.width to nativeHorizontalResolution. In the other case it sets screenHeight the same way from the vertical values. Both lines cast the native resolution to float before multiplying. The right-hand factor already divides a float-cast Screen dimension, so it is a float no matter what. The product comes out as float even without the left-hand cast, which makes that cast pointless. If the native fields are floats themselves, which is likely given how they are divided against each other right after, the cast does nothing at all.

I only remove those two casts. The (float) on Screen.width and Screen.height stays, because it forces float division if the native fields turn out to be integers. The lines that divide nativeVerticalResolution by nativeHorizontalResolution (and the reverse) stay as they are. So do the screenStartingX calculation and the font style setup. The screenStartingX calculation depends on this. A quick check should confirm that screenWidth, screenHeight and screenStartingX come out the same as before, in both portrait and landscape, at a few Screen sizes.